In the kabab scene, replaying or reloading the level breaks the four-batch sequence. The shared salad-drop counter keeps its value from the previous play, so the spoon and plate steps misjudge which batch is in progress. Each load of the scene should start cleanly from the first batch.

KababSceneRecipe keeps a static int count that every instance shares. It counts salad drops, and the spoon and plate branches read it to tell which of the four batches is in progress. Nothing resets it. A static survives a scene reload, so after one full run it already holds the old total, and a second run misreads the batch from the start. The doc comment even says so: "never reset in the code shown".

I could make the field non-static. But several KababSceneRecipe instances live on different colliders, and they rely on sharing this one counter. So I'll keep it static and set count = 0 in Start, next to the ad call that already runs on every load. One catch: every instance's Start resets it. That only works because all the instances start together when the scene loads, before any drop happens. I'll reword the comment to say the counter resets when the scene starts.

A test should play all four batches, check that the kabab is marked done with its dialog text, then reload the active scene and play all four batches again. It should see "notDone" before each batch and "done" at the end.